The image view's header tables render with `background-image:url(none)`, so the browser requests a file named "none" and gets a needless failed request. These tables should simply show no background image, with no image request at all.

Both places that open the header table call `writer.AddStyleAttribute(HtmlTextWriterStyle.BackgroundImage, "none")` right before `RenderBeginTag(HtmlTextWriterTag.Table)`. The writer wraps `BackgroundImage` values in `url(...)`, so "none" comes out as `url(none)` and is read as a relative image path. The intent was the CSS keyword, not a file. One copy is at the header render. The other sits inside a `Div` further down. I have to fix both.

I could try another `HtmlTextWriterStyle` overload, but any `BackgroundImage` value gets the same `url()` wrapping. Writing the raw `style` attribute as "background-image:none;" with `AddAttribute(HtmlTextWriterAttribute.Style, ...)` skips that handling and emits exactly what I want. The catch is that a separate style attribute could clash with other style entries queued for the same tag. Only cellpadding and cellspacing are added before these tables, but I should still check that nothing else adds style to them. A test should render the control with a header and assert two things: the output contains `style="background-image:none;"` and it never contains `url(none)`.